Renaming a block in the editor damages the drawing in several ways. After a rename, the references that get the new name can lose their scale factors and rotation. Typing an empty or blank label is not rejected; it should be refused with the InvalidInput message and leave every name unchanged. Repeating the automatic rename on a nested block should leave the same top-level references as before, with at most one highlight copy on the editor's temporary layer. Renaming must never change how a reference sits in the drawing.

The rename tests check the new name, the insertion point and the definition's content. They never check a reference's scale or rotation. The split-button case also runs on "Tag", and I expect that reference has unit scale and no rotation, so it would not catch lost transforms. I still need to look at how the rename path creates or swaps the references. My guess is that it builds a fresh BlockReference from the name and position only, which would drop the rotation and the X, Y and Z scale factors. The "Marker" reference in the first test has a Y scale of 2, so that test should fail today if this is right.

Empty input needs handling as early as possible. In trvBlocksTree_AfterLabelEdit I will trim the label. If it is blank, I report InvalidInput and cancel the edit before any database work starts. The other choice is to let the lookup or rename fail and clean up afterwards. That would probably leave a half-made block behind, and the test rules this out by asserting that FindBlock("") returns null and that "Rack" keeps its only reference.

The automatic rename path also has to carry the transform over. The test now selects "Plate", which sits at X 50 with rotation π/2 and a uniform scale of 2. I will copy Rotation and all three scale factors onto the renamed reference instead of using defaults. Repeated renames also seem to leave extra highlight copies on BEtmpLayer. The nested-rename test will count the top-level references (five) and require at most one BlockReference on that layer. So the old highlight copy probably has to be erased before a new one is made, and I need to check where that copy is created.

The tests should pin down four things. After a plain rename, the scales read 1, 2, 1. A blank label produces InvalidInput and leaves both the references and the block table untouched. The repeated automatic rename gives Plate a generated name while keeping rotation π/2 (to 9 places) and scale 2, 2, 2. The reference count stays the same and no more than one highlight copy exists.